The editor is meant to run under Mono as well as Windows, and there it misbehaves. After the start page has been shown, it can stay on top of whichever tab the user selects. Clicking into a field on the material or thread page reloads and re-locks the page, so the user cannot edit an entry. The first line of each file is misread. Comment lines are written back with a stray line feed. The start page should also show a different logo. Editing, saving, discarding, deleting and inserting entries should work the same on both platforms.

The form reads alibre_unicode.mtl and alibre_unicode.thd when their tab pages raise Enter. Each handler splits the whole text on CR alone, sets section, parses and locks the page. On Windows, Enter fires once when the page is entered. Under Mono it fires again on every focus change inside the page. A click into txtmatdichte therefore re-reads the file, re-parses it and calls lock_material, which throws away what the user just selected. The simplest fix is to skip the reload when section already names this page. tabmaterial_Leave has to reset section to an empty string, or the next real visit would never reload. The thread page gets the same guard. I still need to check that whatever ends the thread page also clears section. Otherwise leaving it and coming back would show stale data.

The split has a quieter bug. Splitting a CRLF file on CR leaves the LF at the start of every piece except the first. parse_material, and probably parse_gewinde as well, blindly skips one character before testing for ";" or "*". So the first line loses its real first character and is misclassified or dropped. I could special-case index 0 in the parsers, but putting an LF in front of the content before splitting is smaller. It makes every piece uniform, so the existing Substring(1) and Substring(2) logic stays correct everywhere. A file whose first line is a comment or an entry is the case to keep in mind.

Comment lines are built with VB's Trim, which only strips spaces. The leading LF stays, and since vbCrLf is appended, saving writes CR LF LF sequences, and the next load drops those comment lines. String.Trim removes the LF (and any trailing CR or whitespace), so the saved comments come out clean. Comments that really begin or end with spaces lose them too. That seems acceptable for these files.

Under Mono, the TabControl only hides the page it is leaving, while Windows hides all unselected pages. checkfiles and the error path at L0 call tabstart.Show() directly, so the start page can remain visible on top of the selected tab. Handling Tabmain.SelectedIndexChanged and hiding every page that is not SelectedTab restores the Windows behaviour without touching checkfiles itself.

Two smaller items go with this. The SetFileAttributes declaration binds to kernel32, which does not exist under Mono. It looks unused, but I will search the project before dropping it. The start page should show logo_o_punkt_RGB instead of logo_calnevan_RGB, so that resource has to exist in the project's resources.

Tests should run the form under Mono against fresh copies of sample files, with message boxes answered automatically. They should pin down these behaviours. Moving focus inside a page keeps the selected entry, and saving writes the edited line, or for threads both partner lines. Discarding restores the fields and leaves the file bytes unchanged. Deleting removes the entry, or both thread lines, and later saves still pair each thread with its partner. New entries land at the chosen position. The first line of each file is parsed correctly.